When a customer books a taxi and ticks favourite companies, the ride should go to a favourite that has a free car, starting with the booking's own company if it is among the favourites. When none of the ticked favourites has a free car, the customer should get a clear cancellation for want of a car. Today favourites are stored in the app but apparently do not decide who takes the ride. That matters because a customer who picks a company expects that company's driver, and its fare.

The booking message InitBookMessage1209 already carries a FavComp list next to CompanyKey. As I understand it, dispatch ignores that list when it picks the car, so a ticked favourite does not steer the ride. I want the server to try the booking's company first when it is one of the favourites, then the other favourites, and to take only cars of those companies. If none of them has a free car, the customer gets OperatorCancelMessage2151 with the cancel type for "no car". I need to check which CancelType value means that. The test expects 1.

The test needs a case where the favourites exist but all their cars are busy. I set Timings.SpeedKmh to 0.1 so the first ride keeps BelroZo Green's only taxi, G001. The first booking uses company 4 with favourites 1 and 4. It should get G001, and the trip should record CompanyId 4, because the booking's company comes first even though company 1 is listed before it. The second booking uses company 1 with favourites 2 and 4. Express has no taxi fare and Green's car is taken, so that booking must be cancelled. It must not fall back to company 1. The app job test J17 should also show that the ticked favourite's car takes the ride at its fare. Other dispatch and pricing code probably needs a look so that the company on the trip is the one whose car was assigned.